Several spawning sites across the challenge and GUI scripts keep throwaway variable names for freshly instantiated objects, such as "test", "cc2" and "guios". They read like leftover debugging and hide what the object is. The wanted outcome is descriptive names at these sites, with behaviour staying exactly the same, so future readers understand the spawning code at a glance.

In the TV challenge, both branches instantiate a copy of obj2 at a person's x position and hold it in a local called test. The first branch tags it "guesspick" and adds a CALTETIA_Element as the answer, with id "1000" plus the prop type. The second branch, inside the random placement loop, tags it "guessprop" and marks poslist[lucky]. The object is the prop placed in front of a person, so I'll call it placed in both branches. Each one is declared in its own block, so the shared name does not clash.

This is a rename only. Tags, positions, the answer assignment and poslist handling all stay as they are. The same cleanup applies elsewhere: cc2 becomes confetti in Challenge1 and Challenge_descend, and guios becomes element in GUI_SCR. Nothing outside each method refers to these locals, so no callers need to change. A test has little to pin down beyond the code compiling and the challenge still spawning one "guesspick" answer with the same id format plus "guessprop" extras at free positions.